ComplexEvent's key/value list does not come back intact after a serialization round trip, and ConfigPolicyEvent has the same problem. The entries need to survive serialization with their keys and values preserved, because telemetry events are sent and stored in serialized form.

Right now ComplexEvent.KeyValuePairs is declared as List<KeyValuePair<string, string>>, with both DataMember and XmlElement attributes. The framework KeyValuePair struct exposes Key and Value as read-only properties. XmlSerializer only handles public read/write members, so it probably writes empty elements and reads back defaults, and the pairs are lost. The fix I want is to keep the public list shape and change its element type to a serializable pair. That pair type needs settable Key and Value, a parameterless constructor, and value equality. Writing custom IXmlSerializable code on ComplexEvent would also work, but it would spread serializer-specific code into each event.

Changing the element type affects the constructor signature. ConfigPolicyEvent's setters and its base call have to change with it, and any other callers still need checking. The test should round-trip a ComplexEvent and assert that its key=value text is unchanged. It should also check that Assert.Contains finds a freshly built pair in ConfigPolicyEvent.KeyValuePairs, which depends on the new pair having value equality.